Two bugs need fixing. First, the TAT log parser fails to read a log file while TAT still has it open for writing, so the client cannot pick up power settings from a running session. Second, once the logger for a channel has been disposed, asking for that channel's logger again gives back the dead instance, so later log events never reach their handlers. Both should just work.

The parser opens its file with a plain FileStream in FileMode.Open, which asks for read-write access and shares only read access. If another process holds the file with write access, opening it fails. I only need to read, so I will open it with FileAccess.Read and FileShare.ReadWrite, which lets the writer keep its handle. Logger.GetInstance caches one Logger per channel and only creates a new one when the key is missing. A disposed logger stays in the dictionary forever. I will also recreate the logger when the cached one has disposedValue set. I will assign through the indexer instead of calling Add so the existing entry is replaced. That seems better than removing the entry inside Dispose, because it keeps the cleanup in one place, under the lock.

The tests should pin down both cases. For the parser, hold a FileStream on a temp log with write access and FileShare.Read, parse it through the path constructor, and check that MsrPl1 comes out as 12.5. For the logger, dispose it, then get the same channel 4243 again and attach a handler. One new Information call should bring the received count to exactly 1101.